On the Windows build, reminders get no icon when the game runs normally. The notification test passes only because it binds an icon by hand, with a made-up value. The icon should be bound when the program starts, just as the Android activity does. The test should start the program and check that the posted reminder carries the expected small icon.

Right now localNotificationIsDeliveredWhenDue calls LocalNotificationSettings.bindIcon(41, 1) itself before it schedules reminder 41. The test therefore supplies the icon binding that the real Windows start path never performs, and it checks only the posted text. A run of the actual program could post reminders with no icon and the test would still pass. The fix belongs in the Windows startup, next to the AppPurchasesApiGoogle initialisation that already copies what the Android activity does. There I bind one icon, Android.Resource.Drawable.SymDefAppIcon, because the first icon bound serves every reminder.

With that in place the test calls StartTests.startProgram() and StartTests.showProgram(false) in place of binding the icon itself, and it no longer needs the LocalNotifications.And using. It should pin down that notifications.posted[41].smallIcon equals SymDefAppIcon. That proves the startup binding reaches a reminder whose id (41) differs from the bound id (1). Starting the program in a test probably has side effects on the other tests, so those still need a look.